When the bend panel's "Add regrip" is used at the station after bend 1 of the shipped U part, the wrist ends up driven past its travel limit. The robot poses after the regrip should keep every axis, the wrist included, inside its limits. Otherwise the regrip program is unusable.

In the inverse solve, the heading A already picks its value by whole turns: the local Heading helper wraps toward the anchor's A and then tries h, h−360 and h+360 to find one that sits inside A's limits. The wrist angle d gets less care. It is only wrapped near mAxes[4] with Wrap, so when the anchor wrist is far out, as at −313 after bend 1, the result can land outside the D limits even though a value a full turn away would fit. I plan to turn Heading into a general Near(i, v) that takes an axis index and use it for both A and d. That keeps one rule of "nearest the anchor, shifted by whole turns into limits when possible" and avoids writing a second copy just for the wrist. C still uses a plain Wrap, and I am leaving it alone here. When no shifted value fits, Near returns the wrapped value unchanged, just as Heading did. When Arm.Limits does not have length 5, Fits accepts every value.

The test builds ShippedU, adds a regrip on Ops[1] with BA.Testing set (and cleared in a finally block), and asserts that no step in any IBSimStage has a RobotPose(1) that reports AnyOvertravel.